In the 2D part of the test scene, the ground is so short that the character runs off the edge within a second of moving. We want a much longer ground so longer runs can be exercised, and falling off either end should still send the character back to its start.

The scene builds the 2D setup around x = 100. The ground gets a box collider 10 wide, and the Restarter sits at y = -5 with a trigger 60 wide. If Box2D sizes the collider to the given width around the object, the ground probably covers only about five units each side of the spawn. A short push to the right is then enough to drop the character into the restart zone. I widen the ground to 100. The trigger has to stay wider than the ground, or a character leaving either end could miss it and fall forever, so I widen it to 160.

The 2D test has to change with this. It should hold Horizontal for about 5.3 seconds, assert x > 150, which is past the new right edge, and then after falling assert that the restart puts the character back at x = 100. The comment in FourWayTakesTheNearestDirection says the 2D character runs into its restart zone. That probably stops being true with the longer ground, so I reword it.